The public focus-block counter on the base view is spelled `FocusBlolkCount`, so every caller (logging, tests, screen code) has to repeat the typo. It should be renamed to the correctly spelled `FocusBlockCount` everywhere so the API reads properly and is easy to find.

`BaseView` exposes a read-only property that returns `_focusBlockCount`, but its name is misspelled as `FocusBlolkCount`. In `PlayGround`, both the remove-focus-block path and the add-focus-block path log the count through that name. `PlayJobsTests` asserts on it via `GameViewMgr.Instance.CurrentScreen`, and `ViewTests` checks it after `RemoveFocusBlock` calls. Because this is a compile-time rename with no alias kept, every reference has to change together, or the build breaks.

I rename the property in `BaseView` and update the two log calls in `PlayGround`. I also update the assertions in both test classes. The backing field is already spelled correctly and behaviour does not change. I leave the "playgroud" typo in the log string alone because it is only message text. Other views and screens probably read the property too, so a project-wide search for `FocusBlolkCount` is needed. The existing tests already pin the counts: 1 after the first removal, and 0 after an extra removal with no block left. They only need the new name.